The FenraVio interop declarations no longer fit together. This file declares IInputFormDlg, _IInputFormDlgEvents, IInputFormDlgEventsWrapper and IIndexingCtrl even though the project now probably defines them elsewhere, so the types would be declared twice. The InputFormDlg and InputFormDlgEventsWrapper coclass interfaces carry the same GUIDs as the interface declarations here, which may not be what the type library records for them. The coclass classes are also sealed off from extension in other files. I need one definition per type, GUIDs that match the type library, and classes that other files can extend.

Right now this file declares the dual interfaces IInputFormDlg (GUID 7DEE3F70-…), IIndexingCtrl (01FF0193-…) and IInputFormDlgEventsWrapper (DE210C69-…), and an empty _IInputFormDlgEvents marked TypeLibType 4160. Alongside them are the coclass interfaces and the extern InternalCall classes. InputFormDlg is stamped with 7DEE3F70, the same GUID as IInputFormDlg. InputFormDlgEventsWrapper is stamped with DE210C69, the same as IInputFormDlgEventsWrapper. InputFormDlgClass, InputFormDlgEventsWrapperClass, NarrativeControlClass, IndexingCtrlClass, InputCtrlClass and InputControlsClass are all plain, non-partial classes.

The trouble is that new interop files are going into the FenraVio namespace: event source interfaces, their _Event interfaces, delegates, and the default interfaces that were missing. Those four interfaces probably end up defined in more than one place, which the compiler rejects. I also need to add members and helpers to the coclasses from other files, and a non-partial class makes that impossible. The two coclass interface GUIDs need to follow the type library rather than copy the interface declarations here. So I am stamping InputFormDlg with 4AB29F95-766B-4EF6-B57D-44FED50DBE6F and InputFormDlgEventsWrapper with 69B3E08B-BD58-4BF1-8C40-47FBEB4ED4E3. I still need to check both values against the type library before relying on them.

I am deleting the duplicated declarations from this file instead of keeping them here and dropping the copies elsewhere. The new files are meant to be the single place for these tlbimp-shaped types, and scattering them again would bring the clash back. I am adding the partial modifier to the six coclass classes instead of deriving from them. Deriving would not work, because the runtime routes the extern stubs through the ComImport class itself. The base lists, attributes and every extern member stay exactly as they are. The ComSourceInterfaces strings also stay, including "FenraVio._IInputFormDlgEvents" and the GalsaTor assembly-qualified one, so connection-point lookup still resolves _IInputFormDlgEvents by name.

The deleted comments record contracts that must survive wherever the interfaces now live. IInputFormDlg jumps from DispId 3 to DispId 8, and that gap must not be renumbered. Because the interface is dual, member order fixes the vtable, so members must not be reordered. IIndexingCtrl.Init must keep matching IndexingCtrlClass.Init exactly, including the ref float and the uint dwFormCapabilities mask. FireCloseModelessForm keeps pbCancelClose as [In, Out] ref. FireGetParentInputForm keeps its [In, Out] ref GalsaTor.InputForm. UpdateWindow has an [In] ref bool, and I leave its behaviour as it is. _IInputFormDlgEvents must remain 4160 if it is re-declared. I need to check that each surviving definition keeps all of this.

Beyond this file, every type I delete must have exactly one definition somewhere in FenraVio, including _IInputFormDlgEvents. The partial halves of the six classes must not redeclare attributes that conflict with those here, such as Guid or ClassInterface. The GalsaTor side also needs a look, because IndexingCtrlClass and InputCtrlClass implement GalsaTor.IInputFormCtrl and raise its events.

A test should load the assembly and check several things through reflection. Each of IInputFormDlg, IInputFormDlgEventsWrapper, IIndexingCtrl and _IInputFormDlgEvents should resolve to a single type. InputFormDlg and InputFormDlgEventsWrapper should report the GUIDs above. The DispIds and method order of IInputFormDlg should stay 1, 2, 3, 8 through 17, and the coclass member signatures should still match their interfaces.